The LAN code refers to LanServerSettings values that no longer match the configuration's setting names. The old AutoElectionServer and StartupNetworkScan checks should follow the current Dynamic/StaticClient/StaticServer scheme, so that dynamic mode runs the startup server election and the server lookup again.

Right now this file compares Controller.ConfigGlobal.LanServerSetting with LanServerSettings.AutoElectionServer in two places. One is in the startup code, where it creates startupElectionTimer with serverElectionTimeOut * 1000 as the due time and -1 as the period, so it fires once. The other is later on, where it picks up hostElectedServer when electedServer is still null. The client's GetServerInfo checks a different old value, StartupNetworkScan. The Controller's NetworkStatusText now reasons in terms of Dynamic, StaticClient and StaticServer, so the two old names probably no longer exist or mean nothing. Dynamic is the mode where election and scanning happen, so both comparisons here should test for it.

I am only renaming the comparisons. The timer setup and the election handling stay exactly as they are. Other places that still use AutoElectionServer or StartupNetworkScan need a search. A test should pin down that with Dynamic set, the election timer is created and the elected server gets adopted. With StaticClient or StaticServer set, neither should happen.